The pixelation test effect's ResolutionX and ResolutionY sliders only reach 100, even though the defaults are 320 and 240, so the inspector cannot show or set realistic target resolutions. The material the component creates also outlives the component and leaks. The sliders should cover full-HD values, and the material should be cleaned up.

Both resolution fields are ints capped by Range(0f, 100f), but they default to 320 and 240. The defaults sit outside the slider, and anyone dragging it is stuck at 100 or below, which is far coarser than the effect is meant for. I'll widen the ranges per axis, 1920 for ResolutionX and 1080 for ResolutionY, rather than using one shared cap, so each slider matches a common full-HD output. The lower bound stays at 0. A zero resolution may already be a problem in OnRenderImage, but I'm leaving that alone here and it still needs a look.

The material is built with new Material(Shader.Find("PixelTEST")) inside a try/catch, and nothing ever frees it. Every time the component is destroyed, or recreated in the editor, another material leaks. I'll add OnDestroy that calls DestroyImmediate on it when it isn't null. DestroyImmediate works in edit mode as well as play mode, and the null check covers the case where creation failed. A test should check that the defaults fall inside the new ranges and that no material is left after the component is destroyed.